The GPS page in the setting editor does not yet show or save the aircraft's GPS settings. Its lists are filled by appending entries, so rendering the page again, as now happens after every Read, stacks duplicate choices. I want the page to show the working aircraft's receiver setting: port, baud rate, parity, data bits, stop bits, type, yaw offset and X/Y/Z offsets. Edits should go back into the aircraft on Write. Re-rendering should leave exactly one set of choices. When no aircraft is connected, the page should be read-only, like the other pages.

Right now the GPS page's render routine appends entries to all twelve combo boxes: port, baud, parity, data bit, stop bit and type, for both groups. The port list is NONE, UART1 to UART8, then USB1 to USB4. A comment admits the lists are never cleared, so the routine must run only once per page instance. The main window, though, renders every page when it opens and again after each successful Read, so that rule no longer holds. `UpdateSetting` takes the working UAV's GPS object as a plain `UObj` and passes it to `Backup2UAV`, so nothing typed for GPS reads the controls. There is also a leftover `Component.UAV.Mixer` using that this page does not need, and the servo page has the same one.

I'll clear every list at the top of rendering rather than add a "filled once" flag. Clearing keeps rendering idempotent no matter who calls it or how often. It also means the selection is rebuilt from the data every time instead of carrying over stale state. Clearing also resets each `SelectedIndex`, so the binding step has to run after the lists are rebuilt, which is already the order of the routine.

For the data, I'm typing `Obj` as `UObjGPSSetting` and writing a matching pair of methods. `Bind2UI` sets each list's `SelectedIndex` straight from the member value, because each list's position is the setting's code. It puts the four offsets into the text boxes, enables the first group only when the page is not read-only, and keeps the second group disabled, since this object describes one receiver. `Backup2UAV` does the reverse: it casts each index to a byte and parses the offsets as `short`. Rendering still reads from the copy of the working UAV while writing goes to `ConfigDockPage.WorkingUAV`, so I'm keeping that split.

There are edge cases. A non-numeric or out-of-range offset makes `short.Parse` throw. The main window runs `UpdateSetting` for all pages inside a try block and shows the message instead of writing, so throwing is the right behaviour and I won't swallow it here. An empty selection has index -1, which becomes 255 when cast to a byte. I should check whether that can happen once everything is bound. A code from the device that is past the end of a list needs a look too, because I'm not sure how the combo box reacts to an out-of-range `SelectedIndex`.

A test should render the page twice and check that each list keeps its single-render count, with 13 port entries. It should bind a known GPS setting and see the matching indices and texts, including USB1 at index 9. Writing the values back should give the same member values. A read-only page should have the first group disabled. Bad offset text should throw from `UpdateSetting` so that nothing is written.